When opening or looking up a contact's database record fails, the database connection that was opened for the lookup stays open, because the error skips the close. Every path through these contact handlers should release the connection, including failures, so later lookups aren't left with a dangling open connection.

Three handlers in this class each call WSParse.Open, then do some work. One looks up the DB record for this.ci. The other two also get the inspector and call Display(false) so the form opens modeless. Each calls WSParse.Close only as the last statement inside the try. If LookupDBRecordForObject, GetInspector or Display throws, control jumps to the catch. WSErrLog.ExceptionHandler reports the error and the method returns with the connection still open. Moving Close into a finally block makes it run whether or not the work succeeds. The error handling stays as it is.

One edge case: if WSParse.Open itself throws, finally still calls Close. I need to check that Close tolerates being called when nothing is open. Probably it does, but that is worth confirming.

A test should force the lookup or the Display to throw, then confirm the connection is closed afterward and a later Open succeeds.